Some local variable names in the tree-path code of the report namespace are misspelled or unclear, and they make the logic harder to follow. `earlisetNode` is a misspelling of "earliest". `wayToMCA_` has a stray trailing underscore. `trimmering` does not say what the list holds, which is a node path being trimmed. I want these locals renamed to correct, descriptive names so the code reads cleanly and searches for "earliest" find it. Behaviour must not change at all. This is purely a readability fix.

The method collects `startNodes` and, on the first iteration of the start-node loop, records the resulting node in a local spelled `earlisetNode`. Later, when paralog detection is off and `link` holds an entry for `MCA`, it compares `link[MCA]` against that local. If they differ, it walks upward from `mcaUp` through `link`, builds a list called `wayToMCA_`, and iterates it backwards to re-point `link` and `distance`. It then strips those nodes from each start node's path. Further down, in the sheared-node handling, each path taken from `paths[sh]` is held in `trimmering`. That list is walked from the end, removing entries from `link` and `distance` until it reaches `sl`.

None of this is wrong, but the names get in the way. `earlisetNode` is a typo that hides the intent. The underscore on `wayToMCA_` suggests a second `wayToMCA` variable exists nearby, and I'm not aware of one. `trimmering` is not a word and does not say it is a path. I'm renaming them to `earliestNode`, `wayToMCA` and `trimmedPath`. These are the names the surrounding code already implies: the `first` flag marks the earliest start, the list is literally the way to the MCA, and the loop trims a path.

All three are method locals, so the rename stays inside this file. I do need to catch every use. `earliestNode` is declared, set in the `first` branch and read in the `mcaUp` comparison. `wayToMCA` appears in the build loop, the reverse loop, and the `fromNode.Remove` loop. `trimmedPath` is used for the count and the indexer. Before renaming, I'll confirm nothing else in the enclosing scope already uses `wayToMCA` or `trimmedPath`, since C# rejects a duplicate local in overlapping scopes. The compiler would flag that anyway. Loop bounds, the `1 <= j` and `0 <= i` conditions, and the `sl` break stay exactly as they are.

Since behaviour is unchanged, no new test is strictly required. The useful check is that existing report outputs for trees with and without paralog detection stay identical before and after the rename. The MCA re-rooting branch and the sheared-node trimming in particular should produce the same `link` and `distance` contents.